The private IdList helper in the SQL data layer calls its parameter idEmployees, though it only parses a comma-separated list of quoted Guids. That name suggests it is meant only for employee ids, which misleads anyone reading or reusing it. The name should describe what the helper actually takes.

IdList takes a string such as "'id1','id2'" and splits it on commas, dropping empty entries. It trims each part, strips the single quotes, parses it with Guid.Parse, and returns a List<Guid>. It treats a null input as empty. None of that depends on the ids being employees, yet the parameter is named idEmployees. It is probably named that way because GetEmployeesMovimentsFromInterval was its first caller. I rename the parameter to ids and leave the body as it is. I keep the comment that points to SelectionTree.GetSelectedIdEmployeesList, since it still documents the input format.

This is a rename only. Null handling, quote trimming and Guid.Parse throwing on bad input all stay the same. The helper is private, so only callers inside this class could be affected, and only if they pass the argument by name as idEmployees. Callers inside the class pass arguments by position, but a quick search for "idEmployees:" is still worth doing. No new test is needed. The existing tests for the id-list parsing should still pass.